The spectral graph can draw tolerance lines, but it cannot show tolerance areas, which are ranges with a low and a high bound. Users need these bands shaded on the graph, plotted against the same secondary Y axis as the other tolerance elements, so that a measured spectrum can be checked against its allowed band at a glance.

Right now this graph control builds its tolerance elements from model series and adds them to `_spectralGraphView.Series`. The next method adds tolerance line series. Nothing handles `HtRangePointSeries` lists, so any range data the model carries never shows up. I'll write a private method shaped like the line one. It loops over the list, converts each item with `GraphElementAdapter.ConvertRangeSeries`, and assigns the view's `AxisY` to `_diagramChartControl.SecondaryAxesY[SecondaryAxesYIndex]` so the area scales the same way as the tolerance lines.

The cast to `BarSeriesView` assumes `ConvertRangeSeries` returns a bar-based view. I still need to check that, because a range-area view would throw. An empty list just adds nothing. The method also has to be called from wherever the tolerance lines get drawn, and the model has to supply the list. A test should confirm that each range series ends up in the view bound to the secondary Y axis.